When the minimum loading time on the level loader is short, the reported loading progress can run past 1, and completion can misfire while the scene is still loading. Progress should never run ahead of the actual scene load. It should stay within 0 to 1, and completion should fire at most once.

Right now, when minTimeLoading is positive, the progress getter returns only (Time.time - timeStartLoad)/minTimeLoading. It ignores loadingProgress.progress entirely. With a short minimum such as 0.2 s, elapsed time passes the minimum long before the scene is ready. The value climbs past 1, and anything that treats 1 as "done" reacts too early. I'll take the smaller of the time ratio and loadingProgress.progress/0.9f. The division by 0.9 is needed because async progress holds at 0.9 until activation. That way the minimum time only ever slows the bar and never overtakes the real load. I'll fix the comment to match. Clamping the time ratio to 1 alone wouldn't be enough, because it would still show 1 for a scene that isn't loaded.

previeValueProgress is never reset between loads. A second load would therefore start by comparing against the stale value from the previous load. I'll zero it in Load next to timeStartLoad. I still need to check how it gates OnChangeProgress and OnCompleteLoad.

The test should set minTimeLoading to 0.2 and load scene 15. After 0.4 s the loader should still be InLoading. After another second, the level should be 15 and InLoading false. Every reported progress value should be in [0,1], and completion should fire no more than once.